The designer part of frm_XMLGen20B lacks a group of controls that the rest of the form uses. These include the report-approved check box and date, the beginning-of-year date, the Dir34–Dir37 fields, the basic-info and audit grids, the part III and part V explanation boxes, the IFRS field, the auditor-qualification grid, the quarter start dates, the number-of-days, link, guidance and membership-date fields, and the info tab control. The form should declare and create every control it uses, so the project builds and the form opens without null-reference failures when that code runs.

Right now InitializeComponent for frm_XMLGen20B ends with a run of controls that are each created with New and then passed to Me.Controls.Add. The last of these are dtp_start_date and dtp_enddate, followed by Me.ResumeLayout(False). The Friend WithEvents block at the bottom of the class declares the same set and ends with dtp_enddate. The rest of the form probably refers to names such as CBasic_report_approved, DTBasic_report_approved_on, TabControlInfo, DG_Basic_Info, dg_auditorqua, dt_q1startdate and txt_guidance. None of these is declared in the designer part. Any reference to them either fails to compile, or, if something else declares them, points to a control that was never created. That is the gap I have to close.

I want to follow the pattern the file already uses. For each of the 26 names I add one Friend WithEvents field next to dtp_enddate. In InitializeComponent I add one New and one Me.Controls.Add, placed after dtp_enddate and before ResumeLayout(False), so every control exists before layout resumes. WithEvents matters here. Any Handles clause in the code-behind that names these controls needs the field to be declared WithEvents, or it will not bind. A plain Dim or a lazy creation in Form_Load would break those handlers, and it would leave two different ways of creating controls in the same form.

The types are the part I need to get right. Each declaration must match what the code-behind does with the control. DateTimePicker is for the date fields, TabControl for TabControlInfo, and GenericDataGridView for DG_Basic_Info and DG_Audit_Dir34. dg_auditorqua is a plain DataGridView. The WebControl types are WebCheckBox for the flags and WebTextBox for text. Some names do not match the type I plan to give them: DTDir34_date as a WebCheckBox, CBDir36, CBDir37 and CB_ifrs as WebTextBox. I still need to check every use of these against its property accesses (.Checked, .Value, .Text), because a wrong type shows up only as a compile error or a cast failure at runtime. The other changed files in this set use the same WebControl and GenericDataGridView types, so those references are probably already in place.

On edge cases: every new control is added straight to Me.Controls, including those that the logic probably treats as belonging inside TabControlInfo. No Location, Size or Parent is set here, so they all start at the default position. If code reads TabControlInfo.TabPages or expects a control under a particular page, it will find nothing until that is wired up. Grids with no columns defined will also be empty until the code-behind adds columns or binds data. I am not trying to build a layout here. The aim is that each referenced control exists and is not Nothing.

Beyond this file, I need to search the code-behind for every field the form touches. Anything still missing needs the same treatment, and I should look for duplicate declarations that would clash with the new fields. If any Handles clause targets an event that a WebControl type does not expose, that handler has to be adjusted.

A test should pin down that the project builds, and that constructing frm_XMLGen20B and calling InitializeComponent leaves each of the 26 fields non-null and present in Me.Controls. It should also confirm that a Load of the form, or of any path that reads the report-approved, quarter-date or auditor-qualification fields, no longer throws a NullReferenceException. I would also confirm that reading .Checked on the WebCheckBox fields and .Value on the DateTimePicker fields matches what the code-behind expects.